Client code using the application server interop can't use it the way a normal COM interop assembly works. You can't write `new RainbowState()` or `new RainbowLoader()` and get the right object. The change log and HMI classes don't expose their ReadStarted, ReadProgress, ReadFinished, Display and Identification events as .NET events. The state info has no way to ask whether the loaded application is running. The change log state enum has no values for the read and write filter states. ReadProgress records have no typed shape. All of these are needed so callers can drive the server from C# directly.

Today the declarations stop short in several places. IRainbowStateInfo offers EntryPointState[Index] but nothing reads the Running field of RainbowStateInfo_t. The change log class, the one whose `Cancel()` sits at DispId 4, declares its methods but no events. The same is true of the HMI class with the Bright/Contrast/Id method. The handler delegates for those events are already referenced by name. For RainbowState, an event provider exists with add and remove logic over connection-point sinks. RainbowChangeLogState_t ends at ChangeLogStateParameterRestore = 10. There are no coclass interfaces at all, so nothing carries a CoClassAttribute and `new` on an interface name can't compile.

The cause is that the bindings were never filled out to the shape COM interop expects. For events, the runtime needs a hidden, non-ComVisible interface marked with ComEventInterfaceAttribute. That attribute names the source interface and its provider class. Without it, an event declared on a class or interface has nothing to route subscriptions through. For creation, the compiler needs an interface carrying CoClassAttribute that points at the concrete class.

I'll follow the standard interop layout rather than invent something. Each coclass interface gets a CoClassAttribute and inherits the default interface plus its `_…_Event` interface where the server sources events. RainbowLoader takes IRainbowLoader4, RainbowState takes IRainbowState2, and RainbowDebug takes IRainbowDebug5. I could instead have callers construct the event providers or call Advise themselves. That would push connection-point handling and cookie bookkeeping into every client. The extern events on the class follow the same pattern, matching the `_Event` interfaces. For the new enum values, I append 11 and 12 after 10 so existing values keep their meaning.

A few points need care. IsRunning takes DispId 2. I still need to confirm no other member of IRainbowStateInfo already uses that id, or late-bound calls will hit the wrong member. RainbowChangeLogEntry is the record ReadProgress hands over. Its interface id and dispatch ids are not in this project's sources, so the ones I give are this declaration's own. I'll say so in its doc comment, and they need checking against the real server before anyone relies on them. Its Date is a DateTime, OldValue and NewValue marshal as VARIANT, and State reuses RainbowChangeLogState_t, so a server sending 11 or 12 now maps to named values. The existing provider semantics carry over. Adding the same handler twice makes two connections and two calls per event. Removal drops only the first matching sink.

Each ComEventInterfaceAttribute names a provider type for the loader, state, change log, HMI and online monitor event sources. Every one of those providers must exist and implement its `_Event` interface, with real event accessors rather than bare add_/remove_ methods. The state provider's Changed needs that conversion. Its final release of the connection point should also check IsComObject before ReleaseComObject. The other providers probably need the same treatment and still need a look.

A test should create each coclass through its interface name and check the returned object is the right class. It should subscribe to Changed, ReadProgress and Display through the `_Event` interfaces, check that each handler fires, and check that one remove stops one handler. It should read IsRunning against a running and a stopped application. It should also check that change log states 11 and 12 come through as ChangeLogState_ReadFilter and ChangeLogState_WriteFilter.